When the "admob" config entry has no bannerId, the ad manager ends up with no ad unit id, so the banner fails with "no ad unit id". A missing appId or bannerId should keep the manager's own id so the banner still loads.

Right now the admob entry is parsed with TextParser.ParseUrl, and the result is read by calling TryGetValue straight into this.appId and this.unit_Id. When a key is absent, TryGetValue sets the out parameter to null. That wipes out whatever id the manager already had. The test AdmobWithoutBannerIdOrEntryShowsNoBanner pins that down: the BannerView is created with an empty id, and then "HandleFailedToReceiveAd event received with message: no ad unit id" is logged. I'll read each key into a local first and assign the field only when the key is present. I'm treating appId the same way even though only bannerId is exercised. The isTest handling below stays as it is.

The test needs a new name and new expected output. The BannerView should now carry the manager's own ca-app-pub-0000000000000000/0000000000 id at 320x50 at Top. It should then log that it loaded an ad and was shown, followed by "HandleAdLoaded event received". The case with no admob entry at all should still start nothing.